The operator lookup table for branch conditions, and the code around it, does not agree with the enums it uses. It refers to comparison operators, tokens and value types by names such as Invalid, None, DoesNotContain, Token.Equal, MSQuestion and DataSource. Those names no longer match the members of ComparisonOperator, Utility.Token and Answers.ValType, and other files spell the "no operator" value differently again. The project should build against the current enum members, with one consistent "no operator" value everywhere, and with every value type mapped to the same operators and labels as before.

The static _listEx array builds one OperatorTextToken per pairing of operator and value type. Each entry holds a localized label and the token, plus a paired token, that the parser sees for that comparison. GetOperator looks an entry up by token, paired token and value type, and returns ComparisonOperator.Invalid when nothing matches. The key helper near the bottom turns Invalid or ValType.Undefined into the empty string, so the one invalid entry sits under "". The two-argument GetOperator passes Utility.Token.None as the paired token.

The trouble is naming, not logic. This file uses Token.Equal, Token.None, Token.Invalid, Token.Contains and similar names. The comparison parser, though, already tests for Token.endOfSrcTkn, so the Token enum probably uses the lower-case "Tkn" style: equalTkn, noTkn, errTkn, containsTkn, greaterThanEquTkn and so on. The same holds for ComparisonOperator. This file writes Invalid, the branch expression field writes None, and the parser writes Invalid. I am settling on the single member none. DoesNotContain becomes NotContains. The multi-select value types MSQuestion, MSList, RepTable and DataSource map to TextList, List, RecordList and DataBase.

I could add aliases to the enums so that old and new names both resolve. That would keep two spellings for the same value, and the split between None and Invalid is exactly what made "no operator" hard to reason about. So I am changing every reference to the real member names and leaving the enums alone. Every table row must keep its operator, its label key and its token shape. Only the identifiers change, so the label keys and the labels shown to users stay the same.

A few cases need care. Invalid and None now fold into one value, none. The key helper still sends that value and Undefined to "", so the table must still hold exactly one such entry. The first row, none with Undefined, equalTkn and errTkn, stays the only one. GetOperator's fallback must return none, because callers such as the default-operator logic and the completeness check compare against none. If this file returned a different value, a failed lookup would look like a real choice. The "does not contain" rows still pair containsTkn with notTkn, and IsNotTrue still uses notTkn with noTkn. I should check that each renamed value type maps to the value type it replaces and was not merged with another one.

Other files need the same renames. The branch expression field uses none for its default operator, its "keep the existing choice" guard, its completeness check and its parser result check. The comparison parser resets Operator to none after a failed parse. The MultChoiceOperator list in this file uses NotContains. Several view models need a using for EvmeDex.Platform.Views.Developer.Common so that the types resolve. I still need to search the rest of the project for any leftover Invalid, None, DoesNotContain or old ValType names.

A test should round-trip every row of the table. For each entry, GetOperator with its token, paired token and value type must return its operator, and GetTokenText must return the expected label. A lookup that matches nothing must return none. Undefined must always map to the empty key. For each multi-select type, "does not contain" must resolve through containsTkn with notTkn to NotContains. A parse that fails must leave the parser's Operator at none.